Saving a new picture records the wrong ID. The code reads the table's largest ID after inserting, so the caller may get an ID that belongs to another row. Also, choosing the default picture file itself should store just its name and copy nothing. Today it is copied under a new name.

Right now, when _ID is not positive, the save path inserts picModel and then sets _ID from GetMaxID on the Picture table. That assumes the new row holds the largest ID, and the caller receives that value through GetPictureModel. The dialog that inserts pictures does the same. I'd rather take the ID from the insert result. I'll parse exe.Message, and only when exe.IsSuccessed is true, so a failed insert leaves _ID alone. The other dialog has to switch to info.Message in the same way.

The copy step compares the bare file name of picBox.ImageLocation with _defaultPicture. Since _defaultPicture probably holds a folder path with backslashes, the two never match. So a user who chooses the default file itself gets a timestamped copy. The fix is to normalise the separators, take the file name of _defaultPicture and compare that. A test should choose DefalutGoods.jpg and then check that PicturePath stores that name and the GoodsPicture folder still holds only one file.